The XFA template reader calls the same operation under several names. Page sets, subforms, areas and fields each have alias factory methods that only forward to one another. Elements also expose setter methods next to properties that do the same job. Measurements are parsed through more than one helper. This makes the reading code hard to follow and easy to get wrong, because it is never clear which entry point is the real one. Each operation should have one name, and every caller should use it. Reading the template must behave exactly as it does today.

Today the page-area reader wires up a new XFAPageArea through SetOwnerForm, SetParentElement and SetXmlNode, then walks the child nodes. For a subform child it calls XFASubform.CreateFromXmlNode, and for an area child XFAArea.CreateFromXmlNode. Field and exclGroup children both go through XFAField.CreateFromXmlNode. For every contentArea child it takes x, y, width and height from PDFUtility.ParseMeasure. The page-set reader uses the same Set* trio, and this file also carries a FromXmlNode that only returns CreateFromXmlNode. The neighbouring classes have the same kind of forwarding: CreateSubform, CreateFromXmlNode and Import on XFASubform; CreateFromXmlNode and FromXmlNode on XFAArea; and a region of renamed members on the base element, such as Container.

I want one name per operation and no forwarding layer. The canonical entry points are XFASubform.FromXmlNode, XFAArea.CreateArea, XFAField.Read and XFAPageSet.CreateFromXmlNode. Wiring uses the OwnerForm, ParentElement and Node properties directly. Sizes come from XFAUtilities.XFADomUtils.GetSizeAttributeValue, in the helper class the subform reader already uses for attributes. Once every caller is moved, the page-set FromXmlNode alias can go. The subform reader must then call XFAPageSet.CreateFromXmlNode for its pageSet children, or it stops compiling.

I could keep the aliases and mark them obsolete. But they are Friend, so nothing outside the assembly can depend on them. Leaving them would keep the very ambiguity this is meant to remove. Deleting them lets the compiler find every caller I miss, which is the safest way to make sure the rename is complete.

The risk is in behaviour that only looks identical. The comment says owner form, parent and node are set before any child is read, and each child receives this page area as its parent. The property assignments must keep that order, and they must happen before AddInternal and the child loop. I still need to confirm that the OwnerForm, ParentElement and Node setters do everything the Set* methods did, and not just assign a backing field. I also need to check that GetSizeAttributeValue parses units, missing attributes and defaults the same way PDFUtility.ParseMeasure did. Otherwise page-area positions shift without any error. With several contentArea children the last one must still win, and the loop keeps overwriting in order, so that holds. The page-set rule stays as it is: a new page set joins its parent's list only when the parent is a page set or a subform. exclGroup keeps going through the same field factory as field.

For tests, I would load a template whose pageSet contains a pageArea with a subform, an area, a field, an exclGroup and two contentArea elements. Then I would check that each element has the expected owner form, parent element and XML node. I would check that the fields and areas land in the right collections, and that their full paths are unchanged. The page area should take x, y, width and height from the last contentArea. A second case should put a pageSet inside a subform, and check that the subform still takes its dimensions from the first page area.